DrawSpan and DrawAlphaColumn misbehave when given a length of zero or less. Their do-while loops still run and keep writing until an index goes out of range. A zero or negative length should simply draw nothing and leave the buffer untouched, so callers that compute empty spans do not corrupt memory or crash.

The current comment in DrawSpan says it plainly. The loops run at least once, and a length of 0 or less does not stop them, so they keep writing until an index goes out of range. DrawAlphaColumn has the same do-while shape right after fetching the buffer through GetPixelBuffer. Callers clipping spans to a region can easily produce zero or negative lengths, so this is a real path. One option is to turn each do-while into a while loop, but DrawSpan has several loop variants (the checkerboard branch, the opaque step, probably a blend step), and I would rather not touch each one. A single early return when length <= 0, placed before GetPixelBuffer, covers every branch. It also avoids looking up a buffer for a call that draws nothing.

I'll update the DrawSpan comment so it no longer describes the runaway behaviour. Tests should call both methods with length 0 and with a negative length and confirm that no pixel changes and nothing is thrown. They should also check that length 1 still writes exactly one pixel.